Three places that write the path fields (tool inventory, machine, material) to a fixed-size record file each use a one-line `if` with no braces to blank an over-long value. This breaks the style used elsewhere in the same block, where every `if` body is braced. It is also easy to misread or to break when someone later adds a statement. The fix should change only the layout. The output bytes must stay the same.

Each of the three fields is encoded with System.Text.Encoding.Default into inputBuffer. If its length is greater than or equal to buffer.Length, it is replaced by an empty array, so a value that cannot fit with a closing NUL is written empty and later records keep their places. Then the bytes are written, and when inputBuffer.Length is less than buffer.Length the code pads the rest of the record. The padding checks already use braced blocks, but the truncation checks put their body on the same line with no braces. I want all three to use the braced multi-line form, matching the padding check right below them.

I am not pulling the repeated sequence into a helper, though three copies of it are an obvious candidate. That would be a behavioural refactor, and this is meant as a pure formatting change. The condition, the replacement with new byte[0] and the write calls all stay exactly as they are, so nothing else needs to change. A test, if one exists, should write a value shorter than the record, one exactly buffer.Length bytes long and one longer. It should confirm the last two come out as an empty, zero-filled record, and that the output is byte-for-byte the same as before.